In the TV renderer's media source builder, a local `mediaSource` variable is declared up front, assigned in the DASH and progressive branches, and then immediately returned. This adds noise without purpose. Simplify the method so each branch returns its source directly, with playback behaviour unchanged.

The method builds an `IMediaSource` based on `mimeType`. It declares `mediaSource` before the format checks. For "application/dash" it assigns a `DashMediaSource` built by its Factory and returns it. For anything else it falls through to a `ProgressiveMediaSource` and returns that the same way. The HLS branch uses its own `hlsMediaSourceFactory`, and I still need to check whether that branch touches `mediaSource` before I delete the declaration. The variable carries no state between branches. It is only a temporary, so returning each factory's `CreateMediaSource(uri)` result directly is the simplest fix.

I'm keeping the existing if-chain instead of rewriting it as a switch. That keeps the change small and preserves the checks exactly: mime types are still compared by exact string equality, and there is still a progressive fallback for everything else. Nothing outside the method should need to change. A test, if one exists, should confirm that DASH, HLS and other mime types each still produce the matching source type.